Opening a saved view's model from samples or downloads loads the model but not its views file, so the user's saved views never show up. The views should be loaded into the newly opened model and appear in the view list once it is in.

Today OpenModel in the other file finds the model in samples or downloads and calls OpenFile on it, and its own comment says it does not load the views file. OpenFile reads the file on a reader thread, so calling viewControl.LoadAllUserViews right after OpenFile would probably run before the model is in and put the views on the wrong model, or on none. The views have to wait for viewControl's FileLoadEndEvent.

I'll add a method on the main window that subscribes a one-shot handler to FileLoadEndEvent. The handler first unsubscribes itself, then calls LoadAllUserViews with the path and refreshes modelViewList so the list shows the views. Unsubscribing first keeps later loads from reloading an old views file. I use a self-removing lambda and not a standing handler, because the existing every-load-end handler has no views path. OpenModel calls the method after both OpenFile calls, and its comment needs updating. A test should open a model, then open another, and check that the views load once, into the first model only.